When loading open swap orders from OKX, any unexpected failure (network error, parse error, cancellation) is silently turned into an empty list. Callers can't tell "no open orders" from "the query failed." Unexpected failures should surface to the caller, while missing credentials and non-success codes still give an empty result.

Right now `LoadOpenOrders` in `OkxSwapOpenOrdersLoader` wraps its work in a catch-all that logs through `Logger.LogError` with `StringTable.GetString340()` and then returns `Array.Empty<ActiveOrder>()`. Cancellation lands in that same catch. So a dropped connection or a cancelled token looks exactly like an account with no open orders. Downstream logic could act on that false empty state. The summary doc even promises this swallowing behaviour.

I'll keep the logging but rethrow with `throw;` so the original stack is preserved. I won't wrap the exception in something new, because callers may want to distinguish cancellation from other faults. Going by the doc, missing credentials and non-success codes are handled earlier in the method as empty returns. That split needs a quick check against the body. The doc comment and the inline comment need updating. Callers of this loader probably need a look too, since they may have relied on never seeing an exception. Tests should check three things: a transport failure propagates, a cancelled token surfaces as `OperationCanceledException`, and the credential and non-success-code paths still return empty.